The example's two custom battles, "Hill Fort" and "River Ford", get level numbers that depend on how many custom battles are already registered when the example sets up. Their numbers should always be 201 and 202, so that anything referring to them by number stays predictable.

The example currently loops over the battle names and numbers each level as 200 plus the current size of CampaignPlayerDataHolder.CustomBattles plus one. Each level is added to that list right after it is made, so on an empty list the numbers come out as 201 and 202. But the holder is probably shared state. If it already holds entries, for example because the example setup ran before or something else added battles, the two levels get shifted numbers. Their numbers are then tied to unrelated state, not to the battles themselves.

I'll switch to an indexed loop over a names array and compute the number from the index as 201 + i. That fixes Hill Fort at 201 and River Ford at 202. The LocalClientOwnedCustomContent flag and the add to CustomBattles stay as they are. A test should start with a CustomBattles list that already has entries, run the setup, and check that the two new levels still carry 201 and 202.